The resources page code cannot build cleanly because several of its controls, including the Project button and the ErrorMessage literal, are declared twice across the parts of the ProjectResources partial class. The page should compile, and every button and field on it should keep working as it does now.

The code-behind of ProjectResources still has a hand-written designer region. It declares WithEvents fields for Project, Role, AddIndividual, the pp* editing controls, ProjectPlayerResourceID, the RemoveProjectPlayer buttons and ErrorMessage. The designer part of the same partial class already declares Project, so the class has duplicate members, and the others are probably declared there too. I will empty the code-behind region and leave the designer file as the only place these fields are declared. I won't delete the designer entries, because the designer regenerates them from the markup. The designer keeps these fields as WithEvents, so any existing Handles clauses on them should still bind. Before I rely on that, I need to confirm that each removed name really exists in the designer file. If one is missing, code that references it will fail to compile.

Separately, Items is losing WithEvents in the designer files of ProjectResources, ProjectSearch and ProjectTracking. The Items_Click handlers across the project pages are becoming Protected and dropping their Handles clause. That only works if each page's markup wires the handler with OnClick, so I still need to check the markup. ProjectItems also stops importing System.IO.File, probably to avoid a name clash. A test should confirm the project builds. It should also confirm that the add, remove and confirm buttons on the resources page still fire, and that the Items navigation still redirects to ProjectItems.aspx.